When the web view navigates to a URL whose query string has a parameter with no "=value" (for example "flag" rather than "flag=1"), parameter handling breaks on an out-of-range index. Valueless parameters should be accepted and passed through or merged as-is, without crashing.

In AL_WebViewMove, each query fragment is split into sscheme, and the code assumes there are always two parts. When the key matches an entry in AL_webapi_postdata.common_key, it stores sscheme[0] into key_old and sscheme[1] into val_old. Otherwise it appends sscheme[0] + "=" + sscheme[1] to str[0]. A bare key such as "flag" splits into a single element, so sscheme[1] throws an index error in either branch.

The smallest fix is to check sscheme.Length > 1 at each use and not restructure the parsing. In the shared-key branch an empty string for the missing value keeps val_old populated for later merging. In the passthrough branch I want to keep the URL unchanged, so "=" is emitted only when a value exists, and "flag" stays "flag", not "flag=". A test should check a bare key in both branches, an ordinary key=value pair, and an empty value like "k=", which should still come out as "k=".